Saving a voucher from the grid mishandles two cases. When decimals are allowed, the debe and haber amounts are read from the cell's text with commas stripped. Under a culture that uses a comma as the decimal mark, that can change the value, and the cents can be lost. Also, a row whose uni_negocio cell is null on an account flagged for business units fails on conversion instead of saving with a zero business unit. Amounts should keep their exact value, and a null business unit should save as zero.

Right now, in the decimals branch, Debe and Haber are built by taking each cell's Value, calling ToString, deleting every comma, and passing the result to Conversions.ToDecimal. The comment assumes commas are only group separators. The cell value is probably already numeric, though, and ToString renders it in the current culture. If that culture writes decimals with a comma, 1250.50 becomes "1250,50", the strip turns it into "125050", and the amount inflates by a hundredfold. The fix is to pass the cell Value straight to Conversions.ToDecimal so the number never goes through text. Converting to the posting format with a comma decimal mark still happens afterward on the decimal, which stays as it is. If the cell can actually contain user-typed strings with group separators, that path will need a look, and the comment's own example, "1,250.50", treats the value as such a string.

The second problem is uni_negocio. Vencimiento and the other fields get a DBNull-to-default step before the Comprobante fields are filled, but uni_negocio does not. When MarcaNegocio is nonzero, IIf yields the cell's ToString, which for DBNull is an empty string, and Conversions.ToLong throws. I'll add the same IsDBNull guard, setting the cell to 0, next to the vencimiento one, and rewrite the comment so it describes this.

Tests should check a 1250.50 amount under a comma-decimal culture, which should post as "1250,50". They should also check a null uni_negocio on a flagged account, which should save as 0.